The getters on LevelSaveData that report whether the level is dirty, whether any memory is completed, and whether all memories are completed use local variables prefixed with "k", a prefix that usually marks constants. These variables are reassigned on every loop step, so the names mislead readers. Give them names that say what each one accumulates, with no change in behaviour.

Each of these three getters is a single-line for loop with an empty body. A local flag is seeded (from mDirty, from false, or from true), the loop condition stops early once the flag reaches its deciding value, and the increment clause copies the current memory's dirty or completed value into the flag before advancing whichMemory. The flags are named kMemoryIsDirty and kCompleted, and kCompleted is used in two getters with opposite meanings: "some memory completed" in anyMemoriesCompleted and "every memory so far completed" in allMemoriesCompleted. The "k" prefix suggests a constant, yet the value is mutated on every step. That makes loops that are already dense even harder to read.

I am only renaming: anyDirty, anyCompleted and allCompleted. Each name states which reduction the getter performs and reads naturally in the loop condition, as in "!anyCompleted" or "allCompleted &&". I am leaving the loop shape alone. Rewriting it with LINQ or an explicit body would be a behavioural refactor, and the existing comments already describe these loops as written. The variables are local, so nothing else in the project needs updating. A test should confirm the semantics are unchanged. The level is dirty when only mDirty is set or when only one memory is dirty. anyMemoriesCompleted is false for an empty array. allMemoriesCompleted is true for an empty array and false as soon as one memory is incomplete.